The generated serializers pass each message to the extension-data calls in both Write and Read. Each pass goes through an explicit cast to `IExtensible`. Because of that cast, a message type that stops implementing `IExtensible` still builds. It only fails at run time, with an invalid cast, the first time such a message is written or read.

We want the compiler to reject that case, so the build fails instead of a live server. Round-tripping of unknown fields must keep working exactly as it does now.

Every generated Write method ends by handing the message to `ProtoWriter.AppendExtensionData`. Every Read method's default branch hands the message to `reader.AppendExtensionData`. In both places the argument is wrapped in `(global::ProtoBuf.IExtensible)value` or a local equivalent such as `message`, `obj` or `instance`. Unknown field numbers are stored on the object during Read. Write then emits them after all known fields, and the comments around these calls state that this is the point: data from a newer schema survives a pass through this code.

The cast is what weakens the check. An explicit conversion from a class to an interface is accepted by the compiler whenever the class is not sealed, because a subclass might implement the interface. So the code compiles whether or not the message type is `IExtensible`, and the real check happens at run time. A comment in one of the files says this directly: without the interface, that line throws at run time. That is the wrong time to find out, since it only surfaces when that particular message goes through Write or reaches an unknown field in Read.

The fix is to drop the cast and pass the typed message straight through. If the message type implements `IExtensible`, the implicit reference conversion applies and the call binds as before. If it does not, the call no longer compiles. For types that do implement the interface, the generated IL is the same, because an explicit cast to an interface the type already implements emits no castclass. A null reference would convert the same way with or without the cast. In the Read paths shown, a fresh instance is also created and registered with `NoteObject` whenever `value` is null, before the extension call.

I considered adding a generic constraint or a type-check helper instead. That would add machinery to generated code for something the compiler already does once the cast is gone. Keeping the cast and adding a comment was the other option, but that only documents the run-time failure rather than preventing it.

The edit has to be consistent across all the serializer files, including the hand-shaped ones with different local names (`instance`, `obj`, `message`, `value`) and the ones that write `ProtoBuf.IExtensible` without the `global::` prefix. The comments that describe the cast throwing also need rewording. One should say the type must implement `IExtensible` for the call to compile. Another currently says the cast throws if the interface is missing, so that clause should go. The generator or template that produces these files probably needs the same change, or the next regeneration will bring the casts back; that still needs a look. I also need to confirm that every message type touched here really implements `IExtensible`, nested types like `PKS_ZC_CHAR_ALL_INFO.SKILL_INFO` included. Any that do not will now break the build, and they should be fixed rather than have the cast put back.

For verification, the first check is simply that the project builds with no casts left. Beyond that, a round-trip test should pin the behaviour down. It should serialize a message with an extra unknown field, such as `PKS_ZC_CHAT` or `PKS_ZC_CHARACTER_STOP`, read it into the current type, write it back, and assert that the unknown field's bytes appear after the known fields. A second case should read into a null instance, to show that a new object is still created and returned.